The time scale drop-down on this form opens with no choices, so users cannot pick a time scale at all. It should offer its five localized time scale options, read from the form's resources like the other localized text, so the control is usable in every language.

Right now the designer code for cbTimeScale sets its back colour, border style, indicator, MaxShownItems of 8, name and a SelectedIndex of -1, but never fills its Items collection. The control is therefore empty whenever the form loads. The entries probably already exist in the form's resource file as cbTimeScale.Items through cbTimeScale.Items4, following the designer's naming scheme for localized list items, but I still need to check that all five keys are present. I am adding them with resources.GetString rather than literal strings so each culture's resource file supplies its own text, which is how the rest of the localized form is set up.

The five adds belong before SelectedIndex is set. With the list filled, the starting index of -1 still means nothing is selected. Five items is under the MaxShownItems limit of 8, so the drop-down should show them all without scrolling. Any code that reads the selection probably relies on item position, so the order Items, Items1 … Items4 matters. A test should open the form and confirm the combo box holds five non-empty entries in resource order, and that each supported culture loads without a missing-resource failure.